When the design application disconnects, the handler that stops the running background task and logs its export result does not build against the current result type. The type is not found by its short name here, and it has no user-stop flag. The disconnect path should compile again. It should log the export result and whether the user stopped the task, so disconnects can be diagnosed from the log.

In the disconnect handler I await `THIS.stoppingBackgroundTask()`. I then write a log line with `resExt.resInfo` and `resExt.userStop`. `ResultExt` is nested inside `App`, so this file cannot name it without qualification. The type is also getting a `userStop` property that reads `resInfo.IsUserCancel`, and the log line depends on that. I'm adding a `using` alias for `BribeRo.App.ResultExt`, as the file already does for `Result` and `MessageBox`. I prefer that to spelling out the full name at each use.

I'm also dropping the `THIS.` prefix and calling `stoppingBackgroundTask()` directly. I need to check that this resolves to the method on this class or one it inherits, and that the awaited type is still `ResultExt`. The log text stays the same. A test should fire a design-app disconnect while a task is running. It should check that the logged line carries the result info, and that "user stop" is true only when the result is a user cancel.